This sales query form decides which dealer, sales office and product pick lists to bind by turning the current user's customer group and business organization into text and comparing that text with hard-coded literals such as "XY标准", "总部" or "销售代表处". If an organization or customer group is renamed, or a literal is mistyped, nothing warns us: the comparison quietly fails, the user lands in no branch, and their pick lists are left unbound or unlocked. These checks should be verified by the compiler, so that a rename or typo breaks the build instead of the screen.

Right now every branch in this form reads QUADEDOR.Global.RunTimeInformation.CustGroupFlag or BusinessOrganization, calls ToString() on it and compares the result with a string literal. The customer-group check decides whether the XY handlers, qsNDealerXY_UserBeforeDoubleClick and qsvProductcodeXY_UserBeforeDoubleClick, are attached and whether BindingSourceXY runs. The organization checks appear in the load binding, the XY binding, the dealer-change handler and the dealer rebuild. They choose between the B00/B10 link for representative offices, A10 for headquarters, and the 26510 sales-office list for product company or factory users.

The problem is that these literals are invisible to the compiler. The other forms that change alongside this one show the risk: the member they used to call CompanyDealer is now referred to as Dealer. Any ToString() comparison against an old name would keep compiling and simply never match. In this form a silent mismatch means a representative-office user no longer gets their dealer fixed and set to NoEdit, or an XY user loses the rebinding before each double click.

The fix I am choosing is to compare the enum values directly, for example BusinessOrganization == QUADEDOR.Global.BusinessOrganization.总部 and CustGroupFlag == QUADEDOR.Global.CustGroup.XY标准. Since the enum member names match the old literals character for character, the branching stays the same while the compiler starts checking every name. I could pull the repeated condition into a local, as one of the other forms already does with its organization variable. But I want this form to stay a mechanical, easy-to-review change, so I will only replace the comparisons and leave the structure and the duplicated blocks as they are.

There are a few edge cases to confirm before I trust that the behaviour is the same. First, CustGroup and BusinessOrganization must actually declare members with exactly these names (XY标准, 销售各代表处, 销售代表处, 总部, 产品公司, 总厂); the build will tell me if any is missing. Second, if two members share one underlying value, ToString() could have returned either name, while == compares values, so a branch might now match where it did not before. I still need to check the enum declarations for duplicates. Third, a value with no defined member used to stringify as a number and match nothing; it will still match nothing.

Other places need the same treatment. The forms changing in step here convert their own literals such as "SubDealer", "Service", "Factory", "Nigeria" and "SaleFlag". The rename from CompanyDealer to Dealer that those forms show means I also need to search the whole project for any ToString() comparison on these two properties that still remains. Any leftover would be the only place where a rename can still fail silently.

For tests, I would drive the form with each business organization value in turn and check which path runs. Representative offices should read B00 or B10 and lock the dealer and sales organization. Headquarters should read A10 and bind through SetDealer1Value_SAL0127, or SetDealer1ValueXY for XY users. Product company and factory users should get the 26510 office list and SetDealer1Value_SAL0128 in the non-XY rebuild. A separate case should pin down that an XY标准 user gets the double-click handlers attached and BindingSourceXY called, and that any other group gets neither.